Several controllers, including the one that saves organization structures, no longer build. They log errors under log category names that do not exist, such as DataBase. In this controller the reference to the general error message resource also probably resolves to the wrong `Models` namespace. The project should compile again and log these failures under the proper categories.

When saving an organization structure fails with anything other than "A task was canceled.", the catch block calls `LogInterface.WriteLog` with `LogCategory.DataBase`. The other controllers are moving from DataBase, DB and Data to `Database`, from UI to `Web`, from ERROR to `Error`, and from BLL to `General`. So the category enum probably exposes only those names now. The fix here is to use `Database`, which keeps the database meaning of the old name rather than switching to some other category.

The fallback return uses `Models.Base.Resources.ValidationMessageRes.GeneralError`. Inside `ERPWeb.Areas.BasicData.Controllers`, the name `Models` probably binds to `ERPWeb.Models`, because that namespace is found while walking outward from here. One option is to write `global::Models` inline, as another controller does. I would rather put a `using Models = global::Models;` alias inside the namespace block. That keeps every qualified `Models.` reference in the file unchanged and points all of them at the right root. The main check is that the project compiles and that the failure path still returns `GeneralError` with status false.